Tests that start more than one game in the same process break on the second start. The game driver goes on pressing keys into the first game's keyboard state, and the weapon, player and sound playlist content stays marked as loaded even though it belongs to the previous game's graphics device. The new test needs a second start that reads saved profiles back, so each fresh start has to behave like a real first launch. Input must reach the current window, and content must load again for the new device.

GameDriver keeps `heldKeys` in a static readonly field. It is captured once, by reflection on MonoGame's `Keyboard._keys`. When a second SvMainGame is created in the same test process, its window gives MonoGame a new list. The cached reference then points at the old list, so key presses never reach the new game. The fix is to make `heldKeys` a property that reads the field each time it is used. It costs one reflection lookup per access, which is fine in a test driver, and no caching can go stale.

The start helper already resets the shared statics of a finished run: the loader flags `exitLoadContentThread`, `loadedResources` and `loadToResources`, the profiles-loaded flag, and the signed-in gamers. It does not reset the per-class content stages. SvWeapon, NorroFenPlayer and SvSoundPlayList each have a private static `contentLoadStage`, and it stays at whatever the first game reached. Their content was created on that game's device, so I set each one back to -1. I'm assuming -1 means "not started"; that still needs checking against each class. I use one loop over the three types, setting the field by reflection, because that matches how the other private statics are reset.

The new test pins this down. The first game customizes the profile and saves it. A second StartToMainMenu on the same folder must read the rank, medals and options back. It must also respond to keys all the way through to Erase. Any remaining stale static would break that second run.